The test helper that stops the simulated units returns before they are really gone, so a later test can still reach the old units and behave unpredictably. Stopping them should only return once they no longer accept connections. The helper that writes the seven-line opt.inf also carries port and database-version settings that tests probably never need to change, and it should be trimmed to the options tests do set.

Right now StopUnits looks up the process from the UNITS_PID environment variable, kills it and waits for that process to exit. Exiting is not the same as the units being unreachable. Probably the PID is not the process that owns the listening socket, or the socket outlives the wait. Either way, the next test that starts the program or its own units can still find the old ones answering. What tests care about is whether the units answer, so I kill the process and then keep opening a TCP connection to 127.0.0.2 on port 65534. While it connects, I close it, sleep 100 ms and try again. When a SocketException comes back, the units are gone. The risk is that the loop never ends if the port never closes. That would show up as a hung test rather than a silent pass, which I accept. A test should pin this down: after StopUnits returns, a connection to that port is refused.

WriteOptions has port and dbVersion parameters. I am dropping them and writing "1" and "1.0.0" directly, leaving iface and fwRuleCreated as the options tests set. Any callers that pass port or dbVersion by name still need a look, because they will no longer compile.